In the terminal screen's code entry box, pressing Backspace does nothing, so a user who mistypes a digit cannot correct it from the keyboard. The field should still reject letters and symbols, while letting users delete characters with Backspace.

The txtCode_KeyPress handler lets a key through only if it is one of the ten digit characters or carriage return (char 13). Any other key has its KeyChar set to char 0, which drops it. Backspace arrives in KeyPress as char 8, so it falls into the rejected set and is swallowed. That is why editing the code field is impossible. The Delete key is probably unaffected, since it does not raise KeyPress as a character.

The smallest fix is to add char 8 to the allowed set, written as Convert.ToChar(8) next to the existing Convert.ToChar(13) check so it matches the current style. I'll update the comment to list Backspace too. I won't rewrite the digit checks with char.IsDigit, because that accepts non-ASCII digits and would widen what the field takes. A test should confirm that Backspace still deletes the previous character, that letters are still dropped, and that Enter still gets through.